The guild house needs to send a troop request to the guild chat room, with its two counts carried in the message. Today nothing gives that feature a way to send it through the chat path. It should go out through the existing chat request, with the two counts in the last two slots, so guild members see it like any other chat message.

GamePacketSend already has ChatMessage, which takes a room key, room type, message type, target dbkey, the message by ref (only read), and two trailing ints named cost and gachaid. It then builds the ChatMessageRequest. A troop request from the guild house is really just a chat message whose two counts ride in those last two ints. So I don't want a second packet builder that copies the request layout and could drift from it. I'll add a thin SendChat entry point with the same signature that forwards straight to ChatMessage, plus a comment saying the guild house uses those two slots for its counts.

The guild house code, probably in another file, then needs to call SendChat with the right room and message type. A test should check that SendChat produces the same request as ChatMessage for identical arguments, and that both counts land in the cost and gachaid positions in the order the guild house passes them.